The centre-lit check on the window treats any non-black pixel as lit. The sky is no longer pure black: the Milky Way and bloom leave a faint glow, so empty sky passes as lit. The check should only count pixels clearly brighter than that glow.

CentreLit reads a 9×9 patch at the centre of a viewable window and, pixel by pixel, masks XGetPixel with 0xFFFFFF and calls the pixel lit if the result is non-zero. That assumes the clear colour is exact black. Once the Milky Way and bloom tint the sky, nearly every sky pixel has some small non-zero channel, so the whole patch reads as lit even when nothing solid sits at the centre. The test for "a lone star or a dot-sized vehicle never fills the patch" is then meaningless.

I keep the 9×9 all-must-be-lit rule and change the per-pixel test. A pixel counts as lit if any one of its red, green or blue bytes is above 24, taken by shifting by 16, 8 and 0 and masking each with 255. A sum or luminance threshold would also work, but a per-channel maximum is simpler, and a saturated single-colour object still passes. The threshold of 24 has to stay above the brightest glow, so a test should check that a glow-only sky reads as unlit and a real body at the centre reads as lit. The doc comment needs rewording to match.